Select2's as-you-type option lookup only accepts a callback that returns a finished list. It gets just the search text, without the request. Dynamic list variables already stream their values asynchronously, so today they have to be buffered before filtering. Callers need the lookup to take the request context and produce options as a stream.

Right now GetOptionsAsync is a Func<string, Task<IEnumerable<Option>>>. The Ajax handler in Select2 awaits it with the "term" query-string value. The variable-template code for DynamicListVariableType has to call ToListAsync on EnumerateListValuesAsync(context) first, then filter and project in memory. That callback also has no access to the AhHttpContext, so it can't depend on the current request. I'm changing the property to Func<string, AhHttpContext, IAsyncEnumerable<Option>>. The handler then passes the term and ctx, and does one ToListAsync at the point where it serializes the results. Producers like the dynamic list can chain Where and Select directly on the async sequence. For producers that still hand back a Task<IEnumerable<T>>, a small ToAsyncEnumerable extension adapts them rather than keeping two overloads of the property.

Every assignment of GetOptionsAsync has to move to the two-argument lambda. The variable-template site is one, and any others in the project still need a look. AcceptsUnlistedValues keeps checking GetOptionsAsync for null as before. A test should check three things. An empty or missing term still returns every option. Filtering stays case-insensitive. The JSON keeps the shape { results: [{ id, text }] }.